The game over page's debug shortcut, which skips the animation and shows the offers and summary straight away, is tied to the old debug publish setting. Publish settings are being renamed. Development builds must keep this shortcut, and the project must still compile.

Today the page checks for the debug shortcut in two places. Both require publishSettings to equal publish_settings_debug and switch_debug_game_over_startup to be true. In the first place, ShowGameOverScreen is called right away. In the second, inside Initialize, the page calls base.Initialize and returns early. The PublishSettings enum now uses PUBLISH_DEV and PUBLISH_PRODUCTION, and Util already compares against PUBLISH_PRODUCTION. So the old member name no longer exists, and both checks have to move to PUBLISH_DEV.

I could copy Util's test of "not PUBLISH_PRODUCTION". That would also turn the shortcut on for any other setting the enum might hold, so I keep an exact equality check on the development value. The two conditions must stay identical, because the comment says Initialize returns early in the same case. If they drift apart, the screen could show without initialization, or initialize twice. Other places that still use the old name probably need the same update. A test should pin down that with the dev setting and the switch on, the screen appears at once and Initialize takes the early path. It should also check that with the production setting, the normal path runs whatever the switch says.